The table-holding field in the Real driver code is called `BBBAABAB537`. The name says nothing about what the field does: it holds every table the filler sends back, such as item types, diagrams, content, hyperlinks and links. It is used throughout the driver, in the fill handler, the sitemap writer, the build routine and the link and content helpers, and each use is hard to read. Please give the field a name that says it holds the returned tables. Behaviour must not change, and comments that mention the field should read the new name.

Today the fill results arrive through `Common_SendTableSet`. Its switch on `FillTableType` copies each table from `inSendTableInstruction` into the matching property of `BBBAABAB537`. For example, `DiagramTable` goes into `BAAAAAAB7037`, `LinksViewTable` into `ABBABBBB7055`, and `DocumentTable` into `ABABBABA7076`. The other routines then read those properties back from the same field. `SendSiteMap` checks `AABBBBAB7105` for null before writing. The sitemap writer selects non-deleted content rows sorted by "ItemType,Stereotype". The build routine recreates the hyperlink and content tables, walks `BAAAABBB7031` for item-type icons, and finally sets `AABBBBAB7105` to null. The field is the shared store for all of this, but its name is unclear. Every reader has to remember what `BBBAABAB537` means.

The problem is one of naming, not logic. I want the field to say what it is, so I am renaming it to `theTables`. That matches the file's existing style: `theTableFiller`, `theApplicationPath`, `theRootItemID`. I considered a smaller step of adding a comment at the declaration and leaving the name alone. That helps only someone who opens the declaration. The many use sites in the fill handler, the web-item code, the hyperlink and link builders and the content lookups would stay opaque. I also leave the table property names such as `AABBBBAB7105` as they are. Renaming them would touch the dataset container type, which is a wider change, so this step is limited to the one field.

The rename has to be complete. The same field is used in several other driver files. The web-item writer reads `ABBBBAAB7045`, `AABBBBBA7104` and `ABBABBBA7056`. The hyperlink and link code reads `AABBBBAA7106`, `AABBBBAB7105`, `ABBABBBB7055` and `BAAAAAAB7037`. The content and appears helpers read `AABBBBAB7105` and `ABBBAAAA7054`. All of them are in the same namespace and probably part of one class split across files. The declaration itself lives somewhere else and needs a look, so that its type and initialisation stay the same and only the identifier changes. I should also search the project for the old name in strings, designer files or anything that binds by name. A plain compile would not catch those.

The comments matter too. The note above the filler setup says results are stored "in the matching field of" the old name, so it should mention `theTables` instead. Other comments refer to `AABBBBAB7105` by itself, and those stay accurate.

I need to keep the existing behaviour exactly, including the odd parts. `ItemTypeViewTable` and `ItemTypeViewTableSelect` both write `BAAAABBB7031`. `FillDocumentTable` assigns a fresh `tDocumentDataTable` before its fill. The content table is released after the build, so a later `SendSiteMap` writes nothing. None of this should move. The rename must not reorder any assignment or null check.

For verification, the project must build with no remaining references to the old identifier. A test should check that each `FillTableType` case still puts its table into the expected property of `theTables`. It should also check that after a build, `AABBBBAB7105` is null and `SendSiteMap` produces no sitemap files. A third check should cover the case where content rows are present and the tree node is set: the sitemap selection should still group rows by item type and stereotype, as before.